When the diagnostics code runs under Mono on Linux, two things break. The performance-counter instance for the current process is not found, and applying the memory cap throws. The monitoring should locate its own process and carry on without the cap there, rather than failing.

Right now the instance lookup walks the category's instance names. It treats any name that begins with the process name as a candidate, since duplicates get a "#n" suffix, and confirms the candidate through its ID counter. Under Mono the instances are named "<process ID>/<name>" and the "ID Process" counter reads 0, so the ID check never matches. My fix is to accept a name that starts with process.Id followed by "/" at once, because that prefix identifies the process by itself. This runs ahead of the existing prefix check, so the Windows path stays as it is.

The working-set cap sets process.MaxWorkingSet to _maxMemoryUsage times _memoryUsageAdjustmentFactor. Mono on Linux refuses this with a Win32Exception. I catch only that exception around the assignment and leave the cap unset, since it is only a best-effort headroom measure. I prefer this to testing for the platform up front. A test should check that a "pid/name" instance is selected, and that a failing setter does not propagate.